The shop inventory drag script still refers to the old Kyy-prefixed UI framework types, which the project is moving to the Jalriria-prefixed equivalents. It needs to build against the renamed base drag class and data-holder component. Dragging a stash item must keep working exactly as before.

Today ShopInventoryDrag inherits from KyyDraggableItem. When a drag starts, it reads the slot's selected index from the KyyDelegateDataholder on the foreground sprite, calls newShop.ShowStashInfo, and then hands off to base.OnDragDropStart. The whole shop is moving from the Kyy names to Jalriria names: tabs, tab helpers, resolution change and the input manager in NewShopScreenWide, and the base class of ShopItemDrag. If this file keeps the old names it probably stops compiling once those types go away, or it ends up mixing two frameworks.

I'm only renaming. The base class becomes JalririaDraggableItem and the component lookup becomes JalririaDelegateDataholder. I'm not adding any new selection logic, because the comment there says SetValues must run before a drag starts, and that rule still holds. Someone needs to check that the slot prefabs actually carry the renamed data-holder component, otherwise GetComponent returns null. A test should drag a stash item and assert that SelectedIndex matches the slot's intParamValue and that the stash info is shown.